Free firecrackers collected while a pack of lives is active come back after the app restarts, so players can collect the same five again. Once collected, the firecrackers should stay collected after a restart, with the waiting state carried over.

The existing test already shows that the free-firecracker count stops at five and stays unchanged while a pack of lives is active. It never checks what happens after collecting in that state and then restarting. My guess is that RecogerPetardosGratis clears the count in memory, but the stored reference that ActualizarEstado works from is not reset or saved on this path. That stored value is probably the "hURPG" time string in PlayerPrefs. On the next start, the recalculation from that old timestamp then brings the five back. I still need to check how the stored values are written when the count is frozen, so the fix goes where collection happens rather than in the waiting logic itself.

For the test, I keep the saved data that NuevoProceso returns. I call IniciarIntersitialAds(1), collect, and assert that exactly five come back. Then I quit the engine loop, start a new process from that saved data, and assert that collecting again gives zero. The hour-old timestamp that the test sets at the start matters here: it means recalculating from a stale reference would visibly give firecrackers back.